The "Disk with Part" component's eighth input is a "Number of Parts" count. Users need to give the attached part's own moment of inertia instead, as an inertia value with inertia units, so the component's total inertia can be described correctly.

In the ClassVSCore switch case for ClassVSConst.gCDiskWithPart, the component defines eight parameters through parallel arrays. The sTexts array labels the eighth entry "Number of Parts", and nTypes gives it the count type nN. The parameter we need there is the part's own inertia, so I am relabelling it "Part Inertia" and changing its type to nJ, the same type the first entry, "Inertia", already uses. That way it gets the inertia unit handling and display of that entry. I am leaving the nStates entry for that slot at nNeg, matching "Part Weight" and "Part Radius". All three arrays keep eight entries, so the indexing stays aligned.

The label and type are only metadata. Whatever code computes the disk's total inertia, probably by reading index 7 as a count, still needs a look so it treats the value as an inertia. Saved files or defaults that put a part count in that slot would be read as an inertia, so that also needs checking. A test should confirm that index 7 reports nJ, carries the new label, and feeds the inertia calculation correctly.